When a ship or player character loses its flag, its gun ammo UI stays attached on screen and is never cleaned up. The ammo UI should detach whenever its owner loses the flag, so stale ammo displays don't linger or pile up.

Today DetachGunAmmoUI picks a gun owner either from equipmentChangedEvent.owner or, in the else branch, from the entity itself, but only if it is a ship or player character. It then looks up every GUI entity linked through GetEntitiesWithGameEntityId(gunOwner.id.value) and acts on those holding a GunAmmoUI. The trouble is that a ship or player character losing its flag loses all its components, its id included. So isShip and isPlayerCharacter are probably already false when this runs, and the id lookup has no id to use. The detach silently never happens.

I'll drop the isShip/isPlayerCharacter check so any reacting entity without an equipment event is its own owner. Instead of going by id, I'll find the UI by its owner with GetEntityWithGunAmmoUI(gunOwner), which needs a single-entity index on the GunAmmoUI owner; that still needs a look. It returns one entity or null, so I'll null-check it rather than loop. A test should destroy a ship's flag and assert its ammo UI detaches, and do the same for a player character.